In MedalControler, both GetAllAchievementDataShouldShow and GetAllDailyDataShouldShow collect entries into a local list named finishResu before copying them into the returned list. Reading the branches that fill it, that list seems to hold entries that are not yet finished (in the daily case, locked ones are also appended). The name says the opposite, which misleads anyone reading or changing the ordering logic. The list should carry a name that matches what it holds. What either method returns, and in what order, must not change.

Both methods build a temporary list and later copy it into resu. In GetAllAchievementDataShouldShow, an entry goes into it after Progress is set to tTarget and addFlag is set. In GetAllDailyDataShouldShow, it is filled from the else branch of an inner check, and afterwards lockList is appended to it. Tracing the conditions around those branches, I read these as the entries still in progress, not the completed ones. The name finishResu reads as "finished results", so it points the wrong way. Before settling on the new name I want to check those conditions once more in the full method bodies.

The fix is a rename to unfinishedResu in both methods. The two methods use the list the same way, so renaming only one would leave them inconsistent. I could instead drop the temporary list and add straight into resu. But resu may already hold entries added earlier, and the order matters for display. Keeping the structure and changing only the name carries no risk to that order. Because the variable is local to each method, no other file refers to it, and nothing else needs updating.

Behaviour must stay exactly the same. The daily method should still put its locked entries after the unfinished ones. Both methods should still return the same elements in the same sequence. If tests exist for these methods, a test should pin down the contents and order of each returned list for a fixed set of saved progress and daily-task data. That confirms the rename changes nothing at runtime.